The radiology result detail screen loads the lab results data instead of the radiology study data, so users see the wrong records. When a user opens a report text, the alert is titled as a comment. The screen should show radiology results, and the alert should be labelled as a report.

In this detail view the data source starts out as `Constants.LabCernerDetails`. It is only swapped when `ordno` equals "868721381". This view is probably the radiology Cerner detail page, so any other order falls back to lab data rather than radiology data. The fix is to default `jsondata` to `Constants.RadiologyCernerDetails`. I am leaving the one hard-coded order override alone, because that special case needs its own look. Separately, the button handler looks up `OBS_VALUE` by `SET_ID`, converts BR tags to newlines, and shows it under `Messages.Text_Comment`. What the user is reading is the report body, so the title should be `Messages.Report`.

A sibling page uses the same comment-titled alert, so it should get the same title change to keep them consistent. I also need to confirm that `Messages.Report` exists. A test should open a radiology order from the list and check that the detail rows come from the radiology data and that the order label matches. It should then tap the report button and check the alert title and the newline-converted text.